In the test level, the opposite train shares the main loop with the player's train. The two run on the same rails and the same junction, so the opposite train can interfere with the player's train. It also doesn't visibly move. Separately, a train that backs off the upper branch onto the main loop doesn't reliably stay on the main loop when it later drives forward with the points set straight.

The opposite train should run on its own track beside the main loop and keep moving on its own. Backing off the branch should leave the train on the main track, and it should stay there with the points straight.

Right now the level builds a single closed loop from `MainTrack()`: a 400-long stadium with two half circles of radius 80 centred at z 80, sampled every 15 degrees. Both trains go onto that one spline. The player's train starts at 150 and the reversed opposite train at 700. The editor setup also lists `level.MainSpline` as the only opposite spline. So the opposite train is really a second walker on the player's rails. It crosses the same junction at control point 3 and can meet the player head-on. Nothing gives it a speed of its own here, and that is probably why it just sits there.

I want the opposite train on a parallel loop, not on a copy of the main one. The simplest way is to turn the stadium builder into a `Loop(radius)` that keeps the centre line at z 80. The straights sit at `80 - radius` and `80 + radius`, and the arcs use the given radius. With radius 80 this gives exactly the old points: the bottom straight at z 0, the top at z 160, the same arcs. That means `main.ControlPoints[3]` is still the point at x 300, where the upper branch joins. A radius of 90 gives an outer ring 10 units out on every side. It never meets the main loop, but it does cross the branch, because the branch leaves the bottom straight and heads toward negative z and out past x 400. I'd rather parametrise the existing builder than hand-write a second point list, so that the two loops can't drift out of shape relative to each other.

The new spline needs a place on `LevelParts` so tests and the editor can reach it, so I'll add `OppositeSpline`. The opposite train is then built on it, still reversed and still at 700. That distance should fit the radius-90 loop, which is a little longer than the main one. I'll set its `SplineCurvy.Speed` to 10 so it moves on its own.

In the editor setup, `OppositeSplines` should point at the new spline. I plan to give it two entries. The editor probably indexes that array by something other than zero, the way `MainSplines` is filled four times, and that indexing still needs a look.

The junction tags are the other half of this. Today the junction on the main loop is tagged "MainTrack" and the branch's first point "UpperTrack". Backing off the branch and then driving forward with the points straight doesn't keep the train on the main loop. Probably the connection-following code compares these tags in a way that mismatched tags break. Giving both ends the same tag, "UpperTrack", should make the connection behave the same from either side. How exactly the controller reads `ConnectionTag` is worth checking before I rely on this.

For tests, a rule test should toggle the points, drive onto `UpperSpline`, back off and assert the train is on `MainSpline` short of 300. Then it should set the points back, drive forward, and assert it is still on `MainSpline` past 300. A job test should record the opposite train's `SplineCurvy.Distance`, wait a second, and assert the distance has grown. Existing tests that reach for `MainSpline` or the junction should be unaffected, since the main loop's geometry is unchanged.